The gameMaster script has a few expressions that carry noise they don't need. The in-game menu toggle wraps each GetComponent<InGameMenu>() call in extra parentheses before calling showInGameMenu or hideInGameMenu. The tag lookup also casts the result of FindGameObjectsWithTag to GameObject[] when it is already that type. These lines should read plainly, with no change in behaviour, so the file is easier to scan.

In the input handling, each branch that opens or closes the in-game menu calls (inGameMenuCanvas.GetComponent<InGameMenu>()).showInGameMenu() or hideInGameMenu() inside a redundant pair of parentheses. This happens in both the multiplayer path and the plain path. Member access already binds tighter than anything else on those lines, so the parentheses do nothing. Likewise, GameObject.FindGameObjectsWithTag already returns GameObject[], so the explicit (GameObject[]) cast before it is assigned to gos is a no-op. I'm dropping the parentheses and the cast and leaving everything else alone. That includes the surrounding conditions on inGameMenuCanvas.enabled and win, and the existing null check on the tag lookup.

The comment above that check says FindGameObjectsWithTag returns an empty array when nothing has the tag, which makes the != null guard redundant too. Removing it would be a separate change with its own reasoning, so I'm keeping this edit purely cosmetic. There are no edge cases, because the compiled meaning is identical. Nothing else in the project needs to change. A test would only confirm that toggling the menu and collecting tagged objects behave exactly as they did before.